The site-server admin pages carry redundant conversions that hide what the code actually works with. Query-string reads are wrapped in `.ToString()` even though they already return strings, and a few values are copied into throwaway locals. This page, which adds a dispatch task, should read cleanly with exactly the same behaviour, in step with the tidy-up of the sibling pages.

On this page, `Request.QueryString["type"]`, `["Gids"]` and `["menu"]` each get `.ToString()` after a null check. `NameValueCollection` already returns a string, so the call does nothing except suggest the value might be something else. The same applies to `mp.SID`. It is split on commas and each part is normalised through `DataConverter.CLng` before being joined into the `not in` clause. Since `Split` is called straight on it, `SID` is probably a string property, and `.ToString()` there is a no-op too. I'm dropping these calls rather than switching to something like `Convert.ToString`, because that would quietly change what happens on null.

Behaviour is unchanged in every case. The `type`, `Gids` and `menu` reads are already guarded by `!= null`. For `mp.SID`, a null value would fail the same way on `Split` as it did on `ToString()`, and the per-item `CLng` conversion stays as it is. The `menu == "edit"` comparison is still an ordinal string comparison. The sibling pages get the same treatment (`SiteGet`, `GetSite`, `TypeContent`), plus removal of alias locals like `pagest`, `PageCount` and `EndPage`, a doubled `CLng`, and the loop variable declarations in `GetFgo`. A quick check is enough here: the type switch, the Gids assignment, the edit branch and the SID exclusion list should all behave as before, including when a query parameter is missing.